In the level scene the host builds, the level loader lives inside the loading panel, so while that panel is hidden the loader is probably inactive and leaving the level to load another scene fails or stalls. Loading should work from any state, with the loading bar and text still showing on the loading panel.

Right now the scene builder creates the LevelLoader object as a child of gm.loadingPanel, and hangs loadingBar and loadingText under the loader itself. The loading panel is presumably inactive until a load begins. Anything under it is then inactive too, so LevelLoader probably never gets its Awake or Start, and cannot start a coroutine on an inactive object. That would break the menu button and any other path that asks it to load a level. Making the panel start active would show the loading UI over the game, so that is not the fix.

My plan is to make LevelLoader its own root object through Make, so it stays active whatever the panel's state. The bar and text move under gm.loadingPanel, so showing or hiding the panel still shows or hides them, and the loader keeps its references to both. I still need to check how the Menu scene builder sets up its LevelLoader, so both scenes follow the same rule. A test should load the level, trigger the menu button, and check two things: that LoadingBar and LoadingText appear under the shown panel, and that the active scene then changes.